In the lobby, the colon display loop and the MAXBOOST achievement update both use a hard-coded 9. The real cap is defined elsewhere. If that cap changes, the sprites and the achievement value will fall out of sync with it. Both should follow the single defined maximum.

Right now UI_Lobby has the cap in two forms. When capping a city's colon count, it clamps citiesColon[cityindex] to CommonInfo.MAX_COLON_NUM and hides btn_Colon. In the same place it reports the hard-coded 9 to achievementInfo.UpdateData for AchievementType.MAXBOOST. The loop that hides Sprite_Colons before re-showing them also iterates to 9. Both happen to match today only if the constant equals 9. This is the same kind of magic-literal cleanup as swapping a raw 0 for PlayerSkinType.DRESS in the skin code, so I'll point both spots at MAX_COLON_NUM rather than adding a local constant.

One thing stays fragile: the loop indexes Sprite_Colons by that bound, and the display later uses citiesColon - 1. The array probably needs at least MAX_COLON_NUM entries, and I should confirm that in the scene or prefab. A test should cap a city and check that MAXBOOST receives MAX_COLON_NUM and that exactly one colon sprite is active.